The code that counts the digits after the first dot, used to keep trailing zeros like "1.50", is cluttered. It converts values that are already strings back to strings and goes through LINQ to read one array element. It should read plainly, as part of a wider tidy-up, with exactly the same results.

Today `oldValLength` and `newValLength` call `ToString()` on `iOldValue` and `strNewVal`, split on '.', check `Count() > 1`, then build a list and use `ElementAt(1)` to measure the part after the first dot. Because `Split` can be called on both values directly, they are already strings, so the `ToString()` calls do nothing. The array from `Split` has `Length` and an indexer, so `Count()`, `ToList()` and `ElementAt` only add allocations and noise. I'll use `Split('.').Length` and `[1].Length` instead. That keeps the logic identical, and I'm not reworking it into an `IndexOf`-based count in a cleanup pass.

The edge cases stay the same. A value with no dot yields 0. With several dots, only the segment between the first and second dot counts, as before. An empty string gives a single element and so 0. A null value throws in both versions. Nothing else needs to change for this. A test should pin "1.50" against "1.5" giving a diff of 1, a dotless value giving 0, and "1.2.3" counting 1.